When a worker instance resumes, either through an external action or from a waiting step, its pending resume tasks are deleted but their approver records are left behind. These should go together with the tasks, so no orphaned approver rows remain and the delete can't fail on related rows.

Right now there are two places in this file that clear a worker instance's pending tasks: the external-action path that sets external_op, and the waiting path that updates submission_id before calling base.Execute. Both loop over procInst.cf_bp_worker_instnc_to_resume and remove each task from the persistence context. Neither touches task.cf_bp_instance_approvers. The approvers hang off the task, so they are probably either left as orphans or cause the save to fail on the relationship. I want each task's approvers removed first, then the task.

I'm putting this in one protected helper on FlowObject, RemoveTasks, instead of patching both loops separately. That keeps the two paths from drifting apart again, and other flow objects that clear tasks can probably use it too. The ToList calls matter because the code removes items while walking the collections. Code elsewhere that removes these tasks directly still needs a look. A test should resume an instance that has tasks with approvers and check that no approver rows remain for it afterwards.